The response translators that stream protobuf messages into Lua call the Lua command function with bare numeric codes: (short)2 opens a message, (short)3 closes a message or list, (short)4 opens a list. These magic numbers are repeated across many translator classes, including the chat-info, container-refresh, item-add, team-HP, award and money-refresh ones. A reader cannot tell what a code means, and a typo would silently unbalance the stream the Lua side reads. The codes should have readable names shared by every translator, and the emitted values and call order must stay exactly the same.

Right now ParsePBPairObj and ParsePBEquipObj in this translator frame each object with commandFunc.Call((short)2, fieldName) and close it with (short)3. The property and second_property lists in the equipment object are wrapped in (short)4 and (short)3. The id, modelId, xilian and skill values go through ExecuteValueType in between. The same literals appear in the other translators, such as Container_refresh, Push_Item_Add, Team_Get_Hp, Devil_Leader_Award and Money_Refresh. The protocol lives only in those numbers and in the Lua handler that reads them.

I'll swap each literal for a named constant on GameConst: LUA_MSG_ARG for 2, LUA_END_ARG for 3 and LUA_LIST_ARG for 4. I'm not adding a helper like BeginMessage/EndList. That would be a bigger restructure than a rename needs. The constants must be declared as short, not int. The Lua side probably tells codes apart by value, and the boxed type handed to LuaFunction.Call should not change. I still need to check how the Lua handler compares the argument before I'm sure an int would be harmless, so keeping short is the safe choice.

The only thing that matters is that every call site maps to the same number it used before. One slip would break nesting. For example, a list closed with 4 instead of 3 would leave the Lua reader out of step. I'll convert every translator in one go so the project never mixes styles, and then grep for any leftover (short)2/3/4. For a test, I'd record the sequence of (code, name) calls for a PBEquip with both pair lists filled. I'd also record one for a Team_Get_Hp message with an empty hps list, which its comment says emits only code 4 and code 3. Then I'd assert that both sequences are the same as before.